The table metadata for rcmfwlpanel still uses the old way of declaring columns and indexes. Each column is built from a positional list holding a data-properties object and a row of true, false and number flags. The index names its key column only by a string. This does not match the form the other table definitions are moving to, where column type, size and flags are spelled out by name. Please bring rcmfwlpanel in line without changing the schema: same columns, types, sizes, primary key, MaxNumKey and unique index.

Right now initTableDef for rcmfwlpanel builds its columns inline inside the TableDefinition call. Each column is a positional ColumnDefinition: name, an IntegerDataProperties or CharDataProperties(50L), the backing field, then two booleans and a number. The only index, rcmfwlpanel1, names "rcmfwlpanelnum" as a string and passes DbSpace.INDEX_DBS plus two bare booleans. A reader has to know the argument order to see that rcmfwlpanelnum is the primary key with MaxNumKey 1265 and that the index is unique but not clustered. The string key can also drift from the column list without anything noticing.

I'll switch to the form the sibling definitions use. Each ColumnDefinition takes the name and a DataType (Integer, or Char with size 50), and an initializer sets Property, IsPrimary, IsIdentity and MaxNumKey. I'll hoist the columns into a local array so the index can take columns[0] directly instead of a name string, the way rcmfollowupactquery does it. IsUnique = true and IsClustered = false then carry the old two booleans explicitly. The TableDefinition call now also takes a table dbspace before the type. As in the sibling files, I'll pass DbSpace.None there, ahead of typeof(rcmfwlpanel) and "dranerel".

The main risk is a silent schema change. rcmfwlpanelnum must stay the sole primary column with 1265. rcmfwlpanelname and panelsource must stay Char 50. rcmworklistnum and flags must stay Integer with zero keys. columns[0] must really be rcmfwlpanelnum. A test should compare the resulting TableDefinition for rcmfwlpanel against the expected values: column order, types, sizes, primary flag, MaxNumKey, the index's single key column, its uniqueness and non-clustering, and the owner. I should probably also check that nothing else still calls the old positional constructors before they go away.